ReadConfigJson currently declares its result as null and then assigns it on the next line, and the variable is named metaFile even though it holds a file-explorer config. This makes the method harder to read. Tidy it up without changing behaviour: same result, same "POST" default for method.

Today ReadConfigJson declares metaFile as null, then on the next line assigns it the result of JsonConvert.DeserializeObject cast with "as" to FileExplorerConfigObject. If method is null or empty it sets it to "POST", then returns the object. The null initialiser does nothing, and "metaFile" reads like a leftover from some other reader, which is misleading. I'll fold the declaration and assignment into one statement and rename the variable to configObject. The control flow stays exactly the same.

I am deliberately not changing behaviour here. If the input is the JSON literal null, or the cast yields null, the method still dereferences a null object. Guarding against that is a separate decision, so I won't slip it into a rename. In the same cleanup I'm removing a stray double semicolon in the DataEntry constructor in another file. A test should confirm that JSON without a method comes back as "POST" and that an explicit method is kept.